The day-entry tests fake a right click by writing the form's private click fields (the clicked cell, its week, its weekday index and the row) straight into the form. Any change to how a right click records what was clicked breaks these tests, or worse, leaves them passing while the real click path is broken. The tests should open a day's menu the way a user does: hover the row, then right-click. Assertions tied to internal merge helpers rather than visible behaviour should go.

Today the `Day` helper finds the visible day grid whose `Tag` carries the wanted month.day. It splits that tag and sets `click_weekt`, `click_yuilidx`, `click_label` and `clicl_row_idx` by reflection. So the menu handlers run on state the form never built. Whatever `dataGridView_11_CellMouseEnter` and `dataGridView_11_MouseUp` really do, such as clearing, choosing the row or checking the mode, goes untested. The same copied block lives in the notice-schedule and UDP tests, so all three need the same fix.

I'll add one shared helper, `TestRunFolder.RightClick(f, d, row)`. It clears the grid's selection. When the row is 0 or more it raises the cell-enter handler for that row, since the row is hovered before the click. It then sends a right-button MouseUp to the grid's handler. That MouseUp probably pops up `contextMenuStrip3`, so the helper closes that menu afterwards; the test then calls the menu items it needs itself, and no menu is left open. A row of -1 means no row is hovered, and that still has to reach the handler so the empty-day case keeps working. I'd rather drive the real handlers than keep a tidier setter. A setter would still skip the code I most want covered.

In the same pass I'll drop the 41조 part of the merge test. It calls `set_bokmu_41` and `set_bokmu_41_dell` directly, and those internals probably no longer take that form, so I need to check them. What stays is the document-edit rule. An edit by the owner replaces the `◆` entry, and an edit by another user changes only its done field. I'll rename the test to say exactly that.